The slug-building extension has a misspelled static field, `remove_spcial_chars_regex`, and related code elsewhere has similar typos (`cateory`, `Delimeter`). These make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this extension class a static compiled Regex, `remove_spcial_chars_regex`, matches non-word characters plus underscore. The slug builder splits the title on spaces and strips each word with it. The only problem is the misspelled name. Renaming it to `remove_special_chars_regex` and updating the one call inside the loop is enough. The pattern, the options and the slug output stay exactly the same. The field is static and not public. Still, I should search the project for any other references to the old name before I rename it, rather than assume there are none.

This goes together with the same kind of cleanup elsewhere: the `cateory` parameter in `getReportPath` and the `Delimeter` constant in `PasswordService`. Those are private names too, so callers are unaffected. The ';' delimiter value does not change, so stored password hashes still split correctly. The documented slug example, "Hello, World!" with id "42", should still come out unchanged. That is the check that this is a pure rename.